The socket-messages collection stores each code's list in the shape the screen needs: the first message is copied once more at the top of the list for the columns, and the real messages follow. Anything that reads the stored lists has to know about and skip that extra entry, and the per-code counts and the trimming to the limit have to correct for it by one. I want the stored lists to hold only the real messages, up to the per-code limit. The screen should still get lists in the shape it expects today.

Right now, when a message comes in for a new code, its list starts out holding that message's string, and then the same string is added again. So the first entry is a copy used for the columns. Trimming keeps MaxMessagesPerCode + 1 entries and removes at index 1 so the columns entry stays. The per-code count subtracts one. GetSocketMessages returns plain copies, which already have the doubled first entry. That offset is spread across three places. It is easy to get wrong, and anything reading the store has to know the convention.

I want the store to hold only real messages. A new list starts empty, the message is added, and once the count goes over MaxMessagesPerCode the oldest entry at index 0 is removed. Counts become the plain Count. The screen's shape, with the first message duplicated at the top, is then built only at the point of handing out, inside GetSocketMessages: copy the list and insert its element 0 at position 0. I build it there rather than keep a separate columns field per code, because it keeps the screen-specific rule in one place and leaves the stored lists plain. One behaviour changes. Previously the columns entry was the very first message ever received for that code and never trimmed. Now it is the oldest message still kept. That seems acceptable, since the columns come from the same code's layout, but the screen code probably deserves a look. Indexing lobjList(0) is fine because a list only exists after an add, so it always has at least one entry. The class summary should move the "first message once more" wording to GetSocketMessages.

Tests should pin these down. After N adds for one code, the count is N, capped at MaxMessagesPerCode. Overflow drops the oldest message. GetSocketMessages returns Count+1 entries with the first two equal. Other callers that read the lists or counts may have compensated for the old offset, so they still need checking.